The transition-firing check in the agent kernel compares `getTransitionType()` against bare literals 2 and 3. Nothing says which transition kinds these numbers stand for, so the rule is hard to read and would silently break if the type codes changed. The check should refer to the transition kinds by their names.

Right now the method walks the transition's arcs and counts how many match. It rejects the transition when a type-2 transition has an arc group with zero matches. It rejects a non-type-3 transition that has no matched arcs. It also rejects a type-3 transition with more than one matched arc. From that logic, 2 is probably the AND kind and 3 the exclusive-or kind. The named constants on `TransitionNode.__Fields`, AND and ORX, should be the single source for those codes, so I'll compare against them.

The behaviour has to stay identical. I'm only swapping the literals, and that holds only if AND really equals 2 and ORX equals 3, which I still need to confirm in the model class. `__Fields` is an unusual name, but it is where those constants live. I'm writing the fully qualified name rather than adding a using, to avoid clashing with any other `TransitionNode` type in this namespace. Existing tests for AND, ORX and the default case should keep passing. A test that checks the constants' values would guard against them drifting.